On the second island, a customer whose order has been served walks to the port and then waits there forever. It should board the cruise ship and be gone, as the game intends. The test should check this instead of accepting the stuck waiting state.

Today the CruiseShipIn state plays its wait animation and loops with no way out. The test reflects this: after the dialog closes it asserts that the customer is in Customer_CruiseShipIn, so a customer that never leaves passes. Once the state goes on to Customer_CruiseShipInJump when no ship replacement is under way and a current ship exists, the customer is destroyed. So the test should assert that the customer reference is null (Unity's destroyed-object equality) rather than check a state. I also update the summary to say the customer boards the ship and is gone.

An edge case is left-over data. Served and pending orders sit in CustomerManager.customerData, a static list that survives island loads. With customers now actually leaving, leftover entries could leak into later tests, so Dispose clears that list before EngineHost.Reset. The cat-coin and closed-dialog assertions stay as they are, and the ClearOrderFieldAction timing changes in the dialog probably need no change to the test.